This screen in TalviVel.Screens no longer fits the shared mobile framework and MelneTor libraries. It still uses the old value-type and image-type names, Types.Bitmap with ImageType.UncheckBox and ImageType.Delete, and it still calls a ToUIString extension on the due date. It has to build against the current APIs. It should also show the same prepared and stock-availability indicators as the other line screens: a check mark when a line is prepared and a cross when stock is missing.

Right now the constructor sets ValueElementIsPrepared and ValueElementAvailableStocksInWarehouse to Types.Bitmap, with the UncheckBox and Delete images. SetProductionOrder appends dueDate.ToUIString() to the order text. The namespace imports still pull in MelneTor.Commands. The other screens being brought up to date already use Types.Image or Types.String, and ImageType.CheckMark and ImageType.Cross. The new ReceiptByProductsLinesScreen and BatchDeliveryLinesScreen set up their prepared column with Image and CheckMark. So I am moving both value elements to Types.Image, giving the prepared column CheckMark and the stock column Cross, to match them.

For the date I plan to call Utility.ToUIString(dueDate), and I am changing the import from MelneTor.Commands to MelneTor. I am assuming Utility now lives in the MelneTor namespace and that the extension form no longer resolves. I still need to confirm both. I could add the extension back elsewhere, but a static helper avoids depending on the extension being in scope. The output of the date formatting should stay the same, so a test should check that SetProductionOrder still produces the order text followed by the formatted date. Other checks: the screen compiles, and a prepared line shows the check mark while a line without stock shows the cross. Any other files that still use the old enum names or the MelneTor.Commands namespace need to be looked at as well.